In level 30, tapping a flower without dragging still moves it, always to the left. A release can also trigger a move when the press happened before it was the player's turn. Only real swipes that start and end during the player's turn should move a flower.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true, but OnMouseUp checks hamlezamani again on its own. If the press happens while it is not move time and the release happens after it becomes move time, OnMouseUp computes mxfark and myfark against stale or default start coordinates and fires a move the player never made. Separately, a tap with no movement leaves both differences at zero, and the direction logic sends that case to myonu 4, as the existing comment says, so a plain click moves the flower left.

I'll store in a new flag, basildi, whether the press happened during move time, and require both it and hamlezamani in OnMouseUp. Gating on basildi alone would still allow a release after move time has ended. When both differences are exactly zero I'll return early, before any direction is picked, and I'll rewrite the comment in the direction branch so it no longer claims a zero swipe reaches it. Tests should check three things. A tap does nothing. A press made outside move time followed by a release during move time does nothing. A normal swipe still gives the same direction as before.